Creating a new mail account stops at choosing the next free numeric account code. Its SQL is written for SQL Server: ISNULL, CONVERT, PATINDEX and the VARCHAR conversion. The database we now run against, probably MySQL or MariaDB, rejects these, so no code can be chosen. The lookup should work there and behave as it does today. It should still fill the lowest gap among numeric codes for the client, ignore codes that contain letters, and hand out 1 when no numeric code exists yet, so that users can keep creating mail accounts.

The statement in _SqlSelectMaxKennzeichen finds, for the given @WmktMandant, the smallest numeric wmkt_wmkt whose successor is not taken. It skips codes that contain a letter and only considers values below 999999. It falls back to 0, so the caller adds one and returns a code as an invariant-culture string. Every piece that does this is SQL Server dialect. ISNULL, CONVERT(INT, …), PATINDEX with a bracket pattern and CONVERT(VARCHAR(6), …) do not exist in the new dialect, so the query fails before the caller ever sees a value.

I keep the query's structure and only translate the dialect. ISNULL becomes IFNULL, and the CONVERTs become CAST(… AS INT) and CAST(… AS CHAR(6)). The PATINDEX tests become REGEXP '[A-Za-z]' and NOT REGEXP. Rewriting the gap search another way, for example with a window function or a numbers table, would change more than the port needs and would risk changing which code comes out. The odd double condition, a code without letters that also has letters or is below 999999, I carry over as it stands. Taken together it still means "numeric and below 999999". The dbo.wmkt qualifier stays, and I assume the test database provides a matching schema; that is worth a quick look.

The second change is on the C# side. The server will probably return the MIN as a 64-bit integer, not an Int32. The hard (int) unbox would then throw an InvalidCastException even when the SQL works. Convert.ToInt32 accepts either width. The comment above that line needs to say the value comes back as a 64-bit number and that IFNULL keeps it from being DBNull. One thing I still need to check is how the new server's CAST handles strings that mix digits with other characters. A test should pin down three cases: an empty table gives "1", codes 1, 2 and 5 give "3", and a code containing letters is ignored.